The employee combo in this dialog is filled with the value and display columns "Emp_ID" and "FullName". The employee combo query no longer returns columns by those names. The combo needs to bind to the columns the query now returns, so that employees appear and can be selected again. This applies when creating a new record and when editing an existing one.

In both branches of Setup, the new-record branch and the edit branch, cbxEmployee is filled through Functions.FillCombo. The SQL comes from gc.EmployeeComboSQLformat. In the edit branch the current DR["Doc_UserForeignID"] is passed, probably so the saved employee is listed even if it would otherwise be filtered out. The value and display members passed to FillCombo are "Emp_ID" and "FullName". Other employee dialogs that use the same query family now bind to "Empl_ID" and "Empl_Name". That means the query's output column names are what changed, and this dialog still asks for the old ones.

The fix is to pass "Empl_ID" and "Empl_Name" in both calls. I will keep the SQL arguments and the boolean flags as they are. I am not adding aliases in the query, because the other callers already use the new names. Other users of EmployeeComboSQLformat or EmployeeComboSQL still need a check for stale column names. A test should open the dialog for a new record and for an existing one. In the existing-record case, the combo should list employees and have the stored employee selected.